On the pages that link an activity to two business objects, two things go wrong with the object pickers. First, changing the object-type dropdown runs a hard-coded client script that clears `document.frmData._txtBO1` and `_hdnbo1ID`, and the same for BO2. That script only works while the picker's inner fields keep those exact names. Second, on first load each picker's type is always taken from the dropdown's first item. A type preselected from the request can therefore show in the dropdown while the picker searches a different type. The pickers should clear correctly and match the visible selection.

Right now, in `Page_Load`, each of `_ddlBOs1` and `_ddlBOs2` gets an `onchange` attribute built from a literal string. That string reaches into `document.frmData` and clears `_txtBO1`/`_hdnbo1ID` or `_txtBO2`/`_hdnbo2ID`. The page is hard-wiring the internal field names of the `_boPicker1`/`_boPicker2` controls and the form name. If the picker renders its text box and hidden ID under other client IDs, the script does nothing or throws. The picker itself owns those elements, so it should supply the script that clears them. I'll ask it for `ClearPickerScript` and attach that instead. This probably means adding that property to the picker control. I still need to check what it emits.

The second issue is at the end of the `!IsPostBack` block. After the code reads `Request["bot"]` and may preselect a dropdown item, it still sets `_boPicker1.BOType` and `_boPicker2.BOType` from `Items[0].Value`. So when the incoming request selects, say, Opportunity in `_ddlBOs2`, the picker stays on the first entry. I'll switch to `SelectedValue`. With no explicit selection, that resolves to the first item anyway, so the default case is unchanged. If a list were ever empty, both forms would fail in some way, so the lists need to stay non-empty. Here `sl1` and `sl2` are always populated.

The same copy-pasted `onchange` strings and `Items[0]` lookups exist in the task and event add/edit pages, so I'll make the same edits there. While touching this file I'll also drop the redundant `mivilio.CRM.Web.` prefix on `Resources.GetString`. The class already sits in that namespace, so behaviour does not change. In the other pages I'm also lowercasing the `AddEditTask.aspx`/`AddEditEvent.aspx` redirect targets for consistency. Two stale using directives and a local rename (`prop` to `typeProp`) come along too.

Tests should pin down two things. Loading a page with a `bot` value that preselects a non-first type should leave the picker's `BOType` equal to that type. Loading without one should leave the first item. Changing the dropdown in the browser should empty both the picker's visible text and its hidden ID. That has to hold whatever client IDs the picker renders, including when the page sits inside a master page or naming container.